The cleanup test for the progress page with every option pins too much. It registers a weekly schedule, then asserts that the task is still scheduled and the history folder still exists after the run. Those checks depend on how the tasks step fails, not on what the cleanup promises. The test should check only removed profiles, completion, finish support, and data-folder removal by the separate step.

Today TheCleanupRemovesProfilesAndDataFolders points ScheduleTaskSettings at an XML file in the test folder, saves an enabled "Weekly" schedule, runs the ProgressPage worker with FlagOne, FlagTwo and FlagThree set, and then asserts five things. Profiles are gone, the notifier completed, SupportsFinish is true, and ScheduleTaskSettings.IsTaskScheduled("Weekly", False) still holds, with ActivityLogStore.GetHistoryFolder() still on disk. The last two checks only describe a side effect of the tasks step. That step reads the task table under the name in EmbeddedStrings.TextAt402Len8, and the doc comment makes a claim about that name's length and how it differs from "Tasks" that I would rather not rely on. The schedule setup also writes settings that outlive the test, and it probably touches the real scheduler.

I plan to drop the schedule setup and both of those assertions instead of tightening them. The point of the test is that profiles go, the run completes, and DeleteTemporaryFiles on its own removes ActivityLogStore.GetDataPath(). I'll reword the summary to say the worker stops at the tasks step, before the data-folder step. The remaining assertions do not cover that order, because the data path is checked only after the explicit call. I should still check whether other tests or shared setup depend on ScheduleSettings.xml being created here.